Every lookup into the shared string table goes through a method called just `a`. The logging calls in related account code use similarly unclear single-letter names. Reading the GovCloud partition code, you can't tell at a glance what those calls do. The lookups should read plainly, so the account and endpoint code is easier to review and maintain. Behaviour and returned text must stay exactly as they are.

In GovCloudPartition, every piece of fixed text comes from `StringTable.a(n)` with a numeric index. That covers the partition name, the prefix and suffix around the region code in GetApiEndpoint, the labels in TypeSpecificDetailsToHumanReadableString, and the name and code of each of the two Region entries. The name `a` says nothing, so each call site reads as noise. The fix is a rename of the accessor to `Get`, applied to every caller. I am not inlining literals or adding wrappers. The indices are left untouched, so each call still resolves to the same entry, and concatenation order, the fixed 20- and 40-star masks, and the `_include_secret_keys` branch all stay as they are.

Since the method itself changes name, every caller across the project has to move at once or the build breaks. That includes GovCloudFipsPartition, ConfigFileAccount, RequestSigner and TagFormatter, and probably more. While I'm in ConfigFileAccount, its `Log.k`/`Log.j` calls become `Log.Warning`/`Log.Info`, and its fields `j`, `l` and `aj` get descriptive names. Other single-letter names there, like `profile.a`, I leave for now. A test should pin down that GetApiEndpoint returns the same string for a given region code before and after. It should also check that the masked details string is unchanged with `_include_secret_keys` false and true, and that the region list still yields the same names and codes.